When a voucher row is refreshed with service types selected, the rule "keep the first returned record whose service type is in the chosen list (no type counts as 0), otherwise drop the row" is written out separately in five places across the refresh methods. These copies can drift apart: a fix to one refresh path may silently miss the others, and the rows shown would then depend on which path ran. I want the rule defined once and used by every refresh path, with no change to which rows are kept, replaced or removed.

Right now every refresh path that works with service types does the same steps inline. It takes the records returned by `BelteTixMain.rClient.GetTransferInfoList` (or the `result` already in hand), filters them with `stypes.Contains(p.ServiceType.GetValueOrDefault())`, takes the first match, and then either overwrites `TransferInfoList` at a position or removes the entry there. Three of the copies sit in the per-index branches of the first refresh method. Two more are in later methods, where the position comes from `TransferInfoList.FindIndex` on `RecId`. The logic is identical each time; only the position variable changes, `index` or `pos`.

Nothing is broken. The risk is duplication. The comment above the first copy states the rule in full, including that a null service type counts as 0, but only that one spot has it. If someone later changes the rule, say to prefer a different record or to treat a missing type differently, they have to find all five copies and change them the same way.

I'll move the rule into one private instance method, `ReplaceOrRemove(int index, List<TransferInfo> result, List<int> stypes)`, and have it act on the `TransferInfoList` field directly, as the inline code does. Passing the list in as a parameter would be more general, but every caller works on that same field, so it adds nothing. A local function or lambda inside a single method wouldn't cover the callers in the other methods. I'll keep the body exactly as it is, including the `Where(...).FirstOrDefault()` form, so behaviour is unchanged. A short doc comment will restate the rule at its single home.

The helper does not check its index argument, so each caller stays responsible for that. One later caller already skips with `continue` when `FindIndex` returns a negative value, and that guard stays outside the helper. The caller in the selected-rows path uses the `FindIndex` result without such a check, both now and afterwards. That deserves its own look but is outside this refactor. Removal still shifts later entries down, so any enclosing loop that walks positions sees the same effect as before. I also need to confirm two parameter types. `stypes` is compared against `int` values, so it is probably a `List<int>` everywhere. `result` is a `List<TransferInfo>` in the first method, and the later callers should be checked to pass the same type rather than an array or another enumerable.

No other files need to change. The grid refresh calls after the loops, `gridControlVoucher1.Refresh()` and `RefreshDataSource()`, stay where they are. The non-service-type `else` branches are left as they are.

A test should pin down the rule itself. With several returned records, the first one whose type is in `stypes` replaces the row at the given position. A record with a null `ServiceType` matches when 0 is in the list. When nothing matches, the row is removed and the list gets one shorter. Running each refresh path, the per-index one and the two `RecId`-lookup ones, on the same fixture should leave `TransferInfoList` exactly as it did before the change.